After a print template is chosen in the main window's template list, the next print still uses whatever template was loaded before, such as the one saved as "Moi", with its device and scale. Choosing a template from the list should load it, so the print that follows uses it.

Right now the FAOknoShablon handler Combo_Shabloni_TextChanged reacts only to the combo's TextChanged event, and it calls SubZagruzitShablon with Combo_Shabloni.Text. Setting SelectedIndex from code, which is how the list is driven in the main window and in tests, probably does not always raise TextChanged at a point where a reload happens. So the "Moi" settings (device Office Printer, scale 1:2) stay loaded. I'll have the same handler also handle Combo_Shabloni.SelectedIndexChanged. That keeps one loading path through SubZagruzitShablon and avoids a second handler that repeats it. If both events fire, the template loads twice, which should do no harm. The existing On Error Resume Next still applies.

The PechatTests case then needs to go further. After printing with "Moi", select a different template through SelectedIndex and delete the plot folder under Dom. Print again, then assert that the first record has device=None and the second record no longer contains scale=1:2.